The test helpers are making tests repeat themselves. Several tests open the program's safe.dat and deserialize it by hand, skipping entries in a fixed order to reach the list they want. One test also starts ffmpeg directly because the video helper can only make a test pattern. I want both done through the shared test helpers, so tests stay short and don't each encode the file's layout.

Today the Ui module's Video helper always runs ffmpeg with a fixed testsrc input and yuv420p pixel format. The video test in ResultsTests needs a skin-coloured noisy clip, so it builds its own Process. Separately, ResultsTests and ScreensTests each open safe.dat under temporary.aplication_data and call BinaryFormatter.Deserialize again and again, throwing away earlier entries to reach the image or video list. That skipping quietly encodes the file's order in every test.

I'll give Video an optional lavfi source argument. Its default is the old testsrc string with -pix_fmt yuv420p appended, so existing callers produce the same options, with -pix_fmt now ahead of -t. A custom source can carry its own -vf filter, since the string is spliced in right after -i. That is a little loose but it is enough for test inputs. For safe.dat I'll add a helper that reads all five lists (text, image, video, audio, disguised) into a List(Of ArrayList). Tests then pick by index: image is 1 and video is 2. Reading all five rather than one index at a time means one file open and a single place that knows the order. The cost is that a file with fewer than five lists will throw, which is probably fine because the program writes all five. Both callers in ResultsTests and ScreensTests switch over. Their assertions should stay the same: the picture is in the image list, the image list is empty, and the video list holds only c:\kept.avi.